Two user jobs in the field-management flow have no end-to-end coverage, and one of them looks broken. A user should be able to draw a field's boundary on the map point by point, placing each corner under the crosshair, and save it as a polygon for that field. Today the saved boundary probably does not come through as a valid polygon. Separately, a crop zone's information screen should show the field's name, farm name and prior crop, read-only. Both jobs need to work and stay working, because growers rely on accurate boundaries and field records.

When a polygon becomes display properties, ToProperties runs both the exterior ring and every interior ring through ToPoints. ToPoints drops the last coordinate whenever it matches the first in 2D. Its comment says this is because a ring repeats its first point while the drawn lists do not. For the lists the user draws, that trimming is correct. The boundary's polygons are different: they are probably converted to GeoJSON afterwards, and that conversion needs closed rings. Because ToProperties trims every ring, a boundary built from four drawn corners ends up open when it reaches the GeoJSON step. It is then most likely rejected or stored wrongly.

One option is to stop trimming everywhere. That would put a duplicate point into the drawn lists, which do not expect one. Another is to re-close the rings inside the GeoJSON conversion. That means every consumer has to remember to do it, and the trimming in ToPoints stays surprising. I prefer a `closed` parameter on ToPoints that defaults to false. When it is set, the count keeps every coordinate. Existing callers keep their current behaviour, and ToProperties passes true for both exterior and interior rings so that holes stay closed as well. A ring with a single coordinate was never trimmed and still is not. Other boundary code probably also needs a look, to confirm it does not trim again before saving.

The second test covers the boundary job. It goes from the home tile to Unassigned, edits the field and opens tvCFFBoundary. It waits for CFFieldBoundaryActivity, taps boundary_draw_view, and then for each of four corners it pans the map and taps cf_update_btn. It then taps cf_assign_btn, expects "1 polygons" on screen, and saves from the menu, which should return to CFFieldEditActivity. Finally it reads the Boundary row for CfFieldId 1 and checks for "Polygon" and both coordinate values. Those values are matched by prefix because floating point may not reproduce them exactly.

The first test covers the information screen. The field list's tile for it is gated, so the test taps North Quarter to make it the current field and then starts FieldInformationActivity directly. It asserts the field name and prior crop against the FieldDetail row with id 1, and checks the farm name "Prairie Creek Farm".